The option form still reaches its two Label2 captions through an explicit `.Item` call, unlike the indexed access now used elsewhere in the project. Please make this form's label access consistent so it keeps compiling and behaving the same as the project's index-based cleanup goes on.

In frmOption, one branch enables the group of check boxes (CheckGOZEN, CheckCLREN, CheckNARABI) and the other disables them. Each branch also sets Enabled on Label2.Item(0) and Label2.Item(1), so the two captions follow the check boxes. Other files in the same cleanup drop `.Item` on Picture1 and CRLT and index directly. That probably means Label2 is now, or soon will be, a plain indexed collection or array, where `.Item` is either gone or just noise. Direct indexing with Label2(0) and Label2(1) works for an array and for any type with a default indexer, so it holds up whichever way the declaration ends up.

The behaviour must not change. Both labels should still be enabled in the first branch and disabled in the Else branch. The OBIFLG handling nearby stays as it is. I still need to check the Label2 declaration and any other `.Item` uses on this form. A quick check is to toggle the option that switches branches and confirm both labels grey out and come back along with the check boxes.